The kiosk client service's transaction contract has no way to authorize a session's card or gift card for its cart. It also cannot report which discs of a reservation were picked up and their vend status. Callers need both operations through this interface so kiosk flows can complete checkout and reservation pickup.

The transaction interface today offers PickupAuthorize and ReservationAuthorize keyed by reference number. It has no general cart authorization by session and authorize type, and no call that reports a pickup's outcome disc by disc. I am adding Authorize, which takes a Guid session, an AuthorizeType and a customer profile number. Its callback result carries "AuthorizeResult", and I document that. I am also adding ReservationPickup, which takes pickup results grouped by action as read-only collections of IProductItem.

IProductItem lives in the broker proxy's component model. Per the note I'm leaving on it, the broker's contract references that model, so that contract can't hold the type. I am moving it into its own file in the same namespace, next to this contract, and I'm not creating a new type. Implementations of IKioskClientServiceTransaction probably need both methods, and that still needs a look. A test should check that the Authorize callback exposes AuthorizeResult and that the grouped results reach the pickup call.